On the bulk invoice screen, adding the party's delivery notes from the search list does not work properly. When marked search rows are brought into the invoice grid, the delivery note date is looked up under a name that does not match the search list's date column. As a result the date is not carried into the invoice line, and the check that refuses an already-added delivery note cannot compare dates reliably. Adding delivery notes should fill in their dates correctly and still refuse duplicates, since the date is part of what the invoice saves and prints.

In the RecordSelected part of the screen, each marked search row J is handled in two places. First it is compared against every grid row K on nine key columns; if all nine match, the screen shows "This Entry [Line J at K] Already Exist" and the whole add stops. Otherwise the row's fields are copied into a new grid row: DCNo into column 1, the date into column 2, then GasName, TypeName, ProCode and the rest. Both places read the date with DataSearch.Item("DCDate", J), while the other fields use the search list's own column names.

The cause is probably that the search list's date column is keyed "DcDate" rather than "DCDate". The grid's column-key lookup is probably case-sensitive, so "DCDate" finds no column. This would raise an error as soon as a row is added, or leave the date empty. The bill printing reads the sales lines with the spelling DcDate too, so that spelling is the one already used elsewhere in the screen. That still needs a look against the query that fills DataSearch.

I could alias the column in the search query as DCDate. But that would bring in a second spelling, while the print path and the sales table already use DcDate. I could also read the column by index, but that breaks silently whenever the query's columns are reordered. Correcting the key to "DcDate" in both the duplicate check and the copy keeps one spelling. It also touches nothing else in the comparison: the other eight keys and their Trim(... & "") handling stay the same. Both uses have to change together. If only one were fixed, the add would either copy the date and then fail the duplicate check, or the other way round.

A test should open the screen on a new invoice for a party with an open delivery note and add it from the search. It should check that grid column 2 holds the delivery note's date, not an empty value or an error. Adding the same note a second time should bring up the "Already Exist" message and add no rows. It is also worth saving and printing once, so the date carried from the grid reaches the saved lines.